Each call to ShowInWebView adds a fresh UniWebView component to the web view GameObject, and closed ones are never removed. Over a session these dead components pile up. Once a view closes, its component should be gone, so that only a live view ever remains.

Right now ShowInWebView calls AddComponent<UniWebView> on _webViewGO every time and keeps a reference in _currentWebView. OnWebViewClosed hides the processing animation and nulls that field, but the component itself stays attached. Every open–close cycle therefore leaves one orphaned UniWebView behind. IsOpened only tracks the most recent view, so nothing notices the leftovers. The simplest fix is to call Object.Destroy on _currentWebView in the close handler, before clearing the reference. Reusing a single component across calls would be another option, but the existing design creates a fresh one each time, and I don't want to reason about resetting its state. I'll update the comment to say components are destroyed on close.

Object.Destroy is deferred until the end of the frame, so a test has to advance a frame before checking. After closing and pausing, the test should call EngineLoop.Frame() and then assert that the WebViewManager GameObject has no UniWebView components left.